The route-via-VPN processes module misbehaves in two ways. If the app selection changes while the module is switched off but the tunnel is up, those processes still get firewall permits. If apps are chosen before the module is switched on, enabling it does not steer their connections through the tunnel. Permits and routing should follow the module's on/off state and the latest selection.

When the process list is updated, the code grants tunnel permits through guard.PermitRouteViaVpnProcesses whenever lastState is TunnelConnected, without checking whether the module is enabled. So a disabled module still adds permit filters for every new selection. On enable, the code grants permits for the stored routeViaVpnProcesses and then only calls OnRulesChanged. The filtering and binding rules are probably rebuilt only during an update, so a selection made earlier is never bound to the tunnel interface once the module comes on. I will require IsEnabled as well as TunnelConnected before granting permits in the update path. The list is still replaced either way, so enabling later picks up the newest selection, and I will update the comment to say so. The enable path will rebuild the filtering and binding rules before OnRulesChanged. That is simpler than asking callers to re-submit the list after enabling.

A test should pick the processes before the tunnel connects, connect, and enable the module. The process's TCP connection should then take the tunnel's local address. After disabling, a new selection must leave the count of permit filters unchanged. The test needs the existing filter-count and local-address helpers from the other test classes to be reachable.